The script-facing wrapper over the host function no longer lines up with what the host exposes. The price and chart series, the indicator-buffer count, the level colour, width and style all go through calls the host API does not provide under those names or shapes. The chart-window and separate-window switches only work when the host is itself the custom study object; any other non-null host makes the setters throw. Scripts need these properties to read market data and place their output in the right panel, whatever concrete host they run under.

Today this wrapper reads Ask, Bid, Bars, Point, Digits and the Time/Open/Close/High/Low/Volume series by calling them as methods on `function`. The host base class exposes these as properties. The call wrapper for Ask says "the property is read on each call", and the live function assigns Time, Close and the other series as properties. So each of these getters should become a plain property read. The casts to `MDateTime[]` and `MDouble[]` on the series stay as they are.

The level and buffer setters forward to `Indicator_Buffers`, `IndicateLevel` and `IndicateProperty`. The base function's members are `SetStudyBufferSize`, `SetLevelStyle(draw_style, line_width, clr)` and `SetStudyInteger(prop_id, prop_value)`, so I retarget the calls to those. Once I do, the comment on the level-colour setter is wrong. The two -1 arguments are not "no level index and no level value". They are no draw style and no line width, so only the colour reaches the host. I correct that wording. The width and style setters keep passing `EIndicatorProperty.IP_LEVELWIDTH` and `IP_LEVELSTYLE` as ints. `SetStudyInteger` returns a Boolean that these setters ignore, as before.

The window-type properties are the real behavioural problem. The getters test `function is FXTAStudyCustom`. The setters guard only against null and then hard-cast to `FXTAStudyCustom`, so any other host throws InvalidCastException. The host is typed as a base function, and the panel setting lives on the custom indicator it drives, not on the host. I could keep the cast and swap the null check for an `is FXTAStudyCustom` test. That would only stop the throw, and the setting would probably never be applied. Instead I pattern-match `function` as `AlgoTradeBaseFunction` and go through its `CustomIndicator`, reading and writing `bShowInExtraPanel` there. I still need to confirm that `CustomIndicator` exists on the base class with a type that carries `bShowInExtraPanel`.

Edge cases follow from that guard. A null host, a host of another type, or a host with no custom indicator now all behave the same way. Both getters report false, so chart and separate window can be false together. The setters record the request only in `bSetWindowType`. That flag is still set before the host check, so it still means the script asked, not that the setting was applied. I rewrite the comments so they no longer promise a throw. The buffer and level setters keep their hard cast to `AlgoTradeBaseFunction`. They still assign the backing field first, so the value sticks even if the forward throws.

With `FXTAStudyCustom` gone from this file, the `AlgoTradeDef`, `Backtest`, `Indicator` and `pelraTro.Const` usings look unneeded. I need to check where `EIndicatorProperty`, `MDouble` and `MDateTime` resolve from so dropping them does not break the build. Elsewhere, the live function's series setters and log helper should cast to the concrete `AlgoTradeFunction`. The helpers that are now unused, such as `CallSetLevelStyle`, `CallSetStudyInteger`, the unused `type` field and the chart-data readers, can probably go. I should search for callers first.

A test should pin down several things. With a base-function host whose custom indicator has `bShowInExtraPanel` true, `indicator_separate_window` reads true and `indicator_chart_window` reads false. Setting `indicator_chart_window` to true flips the indicator's flag to false. With a null host, or a host without a custom indicator, both getters are false, setting either does not throw, and `bSetWindowType` becomes true. Setting the level colour should reach `SetLevelStyle` with -1, -1 and the colour. Ask, Bid and the series getters should return the host's current property values on every read.